Saving or loading the circuit configuration can leave the XML file handle open whenever serialization or deserialization throws. Later saves or loads of the same file may then fail because the file is still locked. The file must always be released, even after an error.

The save path opens a StreamWriter on filePathParam and hands it to XmlSerializer to write CircuitConfig. The load path opens a StreamReader and deserializes into CircuitConfig. Both rely on an explicit Close later in the method, inside a try whose catch probably only logs. If Serialize or Deserialize throws, for example on malformed XML in the file, control jumps past Close. The stream stays open until the finalizer runs, so the file remains locked.

I'll use a using declaration on each stream so disposal runs on every exit path. A full try/finally would also work, but it is heavier. The using declaration keeps each method's shape, and the other XML-backed tables get the same treatment. Any existing Close calls can stay, because disposing an already-closed stream is harmless. The early returns for an empty path or a missing file happen before the stream is opened, so they are unaffected. A test should feed the loader malformed XML, then check that the file can be opened exclusively or overwritten right away, and that CircuitConfig keeps its previous value.